When building the TkPersonnelObject from a cached personnel record, the code reads ObjectKey through a long, fully-qualified cast to the base data-service type. This makes the line hard to read. Access the key directly, and keep the behaviour identical.

When cachedPersonnel is non-null, the code builds a new TkPersonnelObject from its fields, updates the personnel cache and returns AlternateShunt. For the last constructor argument, it casts cachedPersonnel to LanneDex.CrossFire.Common.DataServiceLayer.DataServiceObject just to read ObjectKey. If the cached type exposes that same member, the cast does nothing except clutter the call, so I'll read cachedPersonnel.ObjectKey directly. The other arguments, the cache update and the return value stay as they are.

The one case where this changes meaning is if the personnel type hides ObjectKey with its own member. The cast would then pick the base implementation, and dropping it would pick a different one. I still need to check the type's declaration before relying on this. Similar casts elsewhere in the project need the same check one by one, because some of them change overload or equality behaviour. A test should confirm that the rebuilt cached object carries the same ObjectKey as the source record.